The Ruinas folklore puzzle has no test coverage. In that puzzle the player charges seals with the bearer's colour, and the ruins are solved only when each seal's charge matches what the manager needs. Nothing checks that charging a seal drives the column's colour blend, switches its rotator on and records the seal's state. Nothing checks that the puzzle switch, the talisman reward and the wanderer react only when every seal matches. I want a scene test with one solving case and one failing case, so regressions in this chain are caught.

The suite already builds puzzle scenes with helpers such as Level, Held, Play, Frames and Seconds, and it reads results off pd.Switchs, as the Dungeon3B tests do. RuinasFolkloreManager takes neededValues, reward, wanderer, camMemory, sealTriggers and allSeals. Each ColorChargeSeal points back to the manager and owns a rotator, a rotateThis on a column with a renderer. I plan to wire all of this by hand in a fresh PuzzleRuinas class. That is lighter than loading the real ruins scene, and it lets me set neededValues per case. A theory with a second needed value of 1 or 2 gives one solving run and one failing run from the same setup, since charging sets each seal's state to 1.

The seals react to the player's animation. After sending ActivateSeal I force the bearer's Animator into the "activate" state, because that is the state the seal's condition waits on. Then I give it time to settle. For each seal I check that GetState returns 1, that the rotator is enabled, and that the column's _Color is close to bearerColor. The colour check uses a small tolerance on red and green, because the blend probably stops a frame short of its end. Blue is compared to exactly 1. Before charging, I deactivate the seal triggers and send ActivateSeals, then check each seal is active again. That pins down the manager re-enabling them.

The outcome checks tie the result to solves. The FOLKLORE_RUINSPUZZLE switch must be greater than 2. The reward must be active. The wanderer must be destroyed, so it compares equal to null. In the failing case all three must stay untouched. That guards against the manager solving on any full charge rather than on matching values. camMemory needs an InteractArea so the solve path does not hit a null reference. The seals need an AudioSource, which they probably play on charge.